The user comments component uses cryptic local and parameter names that make it harder to read and maintain. The tool button built in the panel-showing property is called `one`. The save, save-as and print commands in the common commands property are `one`, `two` and `three`. The open-document handler's event-args parameter is `oa`, and the verse number inside it is `vn`. These names say nothing about what they hold. I want them replaced with descriptive names that match normal .NET conventions, with no change in behaviour. The goal is that a future reader can follow these members without tracing each variable back to where it was created.

The component builds its toolbar and command collections lazily. The panel-showing property creates a single `CommandToolItem` named `one`. It sets a `ToolButtonDefinition` on it, loads the 16 and 32 pixel `UserComment` images between `BeginInit` and `EndInit`, hooks `ButtonShowHideViewPanel_Click`, and adds it to `_panelsShowingButtons`. The common commands property creates three `SupportedCommand` objects named `one`, `two` and `three`. They carry Save, SaveAs and Print. The first two share `SaveCallbackFunction` and the third uses `PrintCallbackFunction`. `MessengerOpenDocument_OpenDocument` takes `OpenDocumentEventArgs oa`. When the type is Bible it casts the document to `VerseNumber vn`; otherwise it passes the document, type and name straight through to `ShowCommentFor`.

None of this is wrong, but the names do not help a reader. `one`, `two` and `three` say only that they are ordinals. To learn which command is which, I have to read each initializer. `oa` and `vn` are abbreviations a newcomer has to decode. The work is naming only, so I keep the logic, the order of additions to each collection, and the handlers exactly as they are.

For the button I choose `button`, since there is only one and it is a tool button. For the commands I use `saveCommand`, `saveAsCommand` and `printCommand`, taken from each `SupportedCommandType`. Then the shared `SaveCallbackFunction` on the SaveAs entry reads as intentional rather than as a copy slip. For the handler parameter I use `e`, the standard name for event args in .NET handler signatures. I don't invent something longer, because every other handler a reader will meet uses `e`. The local becomes `verseNumber`.

The parameter rename touches the XML doc comment. I update the `<param name>` from `oa` to `e` so the documentation still matches the signature and doesn't trigger a warning. A nearby comment mentions `vn.ToString(false)` when explaining where Bible verse names come from, so it needs to say `verseNumber.ToString(false)` to stay accurate. The typo `QueryEnableCommmand` belongs to members defined elsewhere, so I leave it alone. Renaming a parameter of a public method can matter to callers that use named arguments. This handler is probably only wired up as an event subscription, but I still need to check that nothing calls it with `oa:`. The other renames are locals and cannot leak.

Other files in the project get the same kind of cleanup. I keep each one a pure rename so the whole set can be reviewed as mechanical.

No behaviour changes, so no new test is strictly needed. The existing behaviour is still worth pinning down. `CommonCommands` should hold Save, SaveAs and Print in that order, with the right callbacks. The panel-showing collection should hold exactly one item, wired to the show/hide click handler. `MessengerOpenDocument_OpenDocument` should do nothing for a null argument or before the panel exists. It should route Bible requests through the verse-number path, using `ToString(false)` for the name, and pass other document types through unchanged. A clean build confirms every reference was renamed.